The scanning, dialog and carving code is hard to read. Ordinary accessor methods carry a SpecialName attribute they do not need, and locals have meaningless names like list1, num4, str5 and flag2. Readable names and plain accessors are wanted so maintainers can follow the logic without changing behaviour.

In FileList, Entries() and ToEntryList() are ordinary public methods, yet each is marked with System.Runtime.CompilerServices.SpecialName. That attribute tells tools the member has a special meaning, which these methods do not have. It only confuses readers and possibly reflection-based tooling. I drop it here and on the matching accessors in the statistics class and the dialog. ToEntryList builds a List<RecoveredItem> called list1. I rename it to items. The loop, the fields it copies and the returned list stay exactly the same.

This is a pure readability pass. I could restructure ToEntryList, for example by iterating entries.Values directly instead of indexing, but I keep the indexing so behaviour cannot drift. The same holds for the other files: the num, str and flag names become recognizedBytes, devicePath, embeddedFound and the like, and the logic is left alone. Existing tests of entry conversion and size totals should pass unchanged.